The UI test classes each keep their own private copies of the same small helpers. SecurityTests, ConfigureTests, DataTests and ControlsTests each have a way to open a window from its menu and take the single MDI child of that type. There is also a way to turn a combo box's items into strings, and to read a tag's value. The copies have already drifted in small ways. I want one shared set of these helpers, used by every test class, so a fix lands in one place and new tests don't copy the code again.

SecurityTests has a private OpenSecurity that clicks ToolStripMenuItemSecurity and returns the single FormConfigureSecurity from main.MdiChildren. It also has a private Items helper that turns a ComboBox's items into a string array with CStr. ConfigureTests has its own Texts over an IList, which uses ToString. DataTests, ConfigureTests and ControlsTests each define the same generic Open(Of T). DataTests and ControlsTests both read tags, one through Value and the other through TagValue. TrendAlarmTests has its own SetNode. The copies differ only in small ways, such as CStr against ToString and OfType(Of T) with or without the empty parentheses.

I'll put Open, Texts, TagValue and SetNode in the UI module, which already holds Dialogs and StartMain, so every test class can call them unqualified. I'm keeping OpenSecurity as a thin wrapper over Open, because the existing tests call it by that name. Items goes away, and its three call sites pass the combo box's Items collection to Texts. SetNode gains an optional ok flag so a test can press Cancel instead of OK, which the old TrendAlarmTests version could not do.

One difference to check is that Texts uses ToString rather than CStr. The combo boxes here hold strings, including "False" and an empty string, so ToString should give the same text. An item that is Nothing would now throw, but these lists probably never hold one. Every test class has to drop its private copy, or its call will bind to the shadowing member, so the other files need the same cleanup. The existing security assertions on group names and parameter values stay as they are and should pass unchanged. On these lists, that would show the shared helpers behave the same as the private ones.